This file no longer builds against the rest of the project. The sitting-mode values it switches on now use upper-case names (AUTO, MOUNTS, AIRCRAFT, HEAVYVEHICLES). After the Phantom sensor calibration, the form should now open the environment tips dialog instead of the rotation calibration dialog. Please bring the file in line so it compiles again. The sitting-mode icon row and the post-calibration flow must keep working as they do today.

The sitting-mode handler switches on SystemInfo.sittingModel.VRCharSitting using the lower-case Sitting members auto, mounts, aircraft and heavy_vehicles. Each case swaps the four-icon row, using panel_AUTO.Tag as the key for the current mode. The Tag values are already the strings "AUTO", "MOUNTS", "AIRCRAFT" and "HEAVYVEHICLES". The enum members now carry those same upper-case names, so the case labels need the new spellings. heavy_vehicles becomes HEAVYVEHICLES, without the underscore.

I'll change only the case labels. The Tag comparison strings and the image and visibility logic inside each case stay as they are, since they already match the new names. I won't add aliases or keep the old members around. The project is moving to one naming scheme, and the other files I'm touching follow it too: the C2SensorsStatus values become Connected, Disconnected and Unpaired, the C2DeviceType values become Waist, Ankle, Left and Right, and Language.ENG becomes English.

In the Phantom calibration handler, KATSDKInterfaceHelper.Calibration() and Focus() stay. The modal that follows becomes Tips_Form_Environment_Fix, called with the same Sensor_Type.Phantom and false arguments. I still need to check that its constructor takes exactly those parameters.

Any other switch on Sitting elsewhere in the project probably needs the same relabelling, so that needs a look. For tests: each sitting mode should set panel_AUTO.Tag to its matching string and show the right icons. Running calibration with a Phantom sensor should open the tips dialog modally.